An access-result packet from the radio that arrives before any tag report crashes handling of incoming packets. After that, later events such as GPI changes never reach the application. Such a result should be dropped quietly so the packet thread keeps running and later events still arrive.

Today an access result is credited to currentTag, the tag from the last tag-report packet. The payload is read as sequence id, then result code, then extra data. The operation kind comes from AccessOperationType or is looked up per sequence id. Nothing checks that a tag report has come in yet. If the radio sends an access result first, currentTag is null and the code that fills in that tag probably throws. That stops the packet-processing loop, so every later packet goes unread.

My plan is to still bump accessResponseCount, since it is meant to match ExpectedSeqCount. Then, when currentTag is null, I skip the rest of this packet's handling and move on. Inventing a placeholder tag would report data that belongs to no real tag, so I am not doing that. I also update the comment to state this rule. The test should send a successful access result (sequence id 1) with AccessOperationType set and no tag report before it. It should then send a GPI event and check that GetNGEEvent returns GPI_EVENT.